Errors logged from the data-access classes are tagged with several different layer values depending on which file they come from: LayerDataAccessC in one place, DL, DataBase or GeneralDAL in others. Anyone filtering or grouping logs by layer cannot reliably pull out all data-access failures, because the same kind of failure shows up under several names. Every data-access class should report its errors under one shared data-access layer value. The status codes and location text the methods log and return should stay exactly as they are; only the layer tag should become consistent.

In this file, each method (DeleteWarHead, ReturnLastNim1, Num1Cheack and ReciveHeadLoad) wraps its database work in nested try/catch blocks. Every catch sets a status or flag and calls cynevo.Setup.Utility.Logger.Log with three arguments: a LogLayer value, the exception, and the method signature as location text. Here every call passes LogLayer.LayerDataAccessC. Sibling data-access classes log the same kind of failure under LogLayer.DL, LogLayer.DataBase or LogLayer.GeneralDAL. The layer tag is meant to say which tier of the application failed, but for the data-access tier it currently depends on which file the method happens to sit in.

The cause is simply that each class chose its own enum member. Nothing in these methods actually differs in meaning between those values; they all sit in the DALC namespace and all talk to the database directly. So the fix is to choose one value and use it everywhere. I am going with LogLayer.DAL because it reads plainly as "data access layer" and matches the GeneralDAL/DALC naming the project already uses. I still need to look at the Logger's LogLayer enum to confirm DAL exists there with the meaning I expect, and to see whether any log configuration or reader keys off the old member names.

I considered a class-level constant or a small helper wrapping Logger.Log with the layer fixed. That would reduce repetition, but it changes the shape of every call site and adds something new per class. The other files call Logger.Log in slightly different forms, some fully qualified and some through a using. A straight substitution of the first argument keeps each call recognisable and keeps this change narrowly about the tag. The larger refactor can happen separately if it is wanted.

Everything else in each call stays as it is. The exception variables (e or ex), the location strings, and the status assignments are all untouched. ReciveHeadLoad keeps reporting CanNotAccessDB from its inner read catch, InvalidArgument from the open catch and UnhandledError from the outer one. Num1Cheack still sets op to true in all three catches. DeleteWarHead and ReturnLastNim1 keep their own status assignments. Callers that branch on those results see no difference. This change only alters how the failures are labelled in the log.

Beyond this file, the other data-access classes need the same substitution: the ReciveHeadLoad overload that uses DL, the Num1Cheack/Num2Cheack/Num3Cheack methods and the method with an empty location string that use DataBase, and SaveTamasha, DeleteTamasha and LoadTamasha that use GeneralDAL. After that, I should search the whole solution for any remaining uses of LayerDataAccessC, DL, DataBase and GeneralDAL as LogLayer values. Layers outside data access may legitimately keep their own values, so each hit needs judging rather than blind replacing. I should not remove the old enum members until that search shows they are unused, since something outside DALC may still reference them.

For testing, the useful thing to pin down is that a forced failure in each method produces a log entry whose layer is DAL while the location text and returned status stay as before. For example, an unreachable connection in ReciveHeadLoad should still return a failure status and log it under DAL. Num1Cheack under a failing connection should still return true and log under DAL. If the logger can be stubbed or its output captured, asserting on the layer argument across all data-access methods would also catch any new class that drifts back to a different value.